If a run of the accounting-voucher issuing form (consumption and the other form types) throws partway through, the form stays disabled. The main group and the OK button never come back, so the user cannot retry without closing the form. After any run, successful or failed, the form should be usable again.

The work runs inside a MethodInvoker that switches on CurrentAmvalSodorSanadHesabdariFormType and calls the matching Start method. It is called asynchronously, so btnOk_Click returns at once. The form is disabled before the work begins. The Start methods re-enable grpMain and btnOk only as their last step, so any exception thrown before that step leaves the controls disabled for good. Probably nothing on the calling side catches it either, since the delegate runs in the background.

I'll wrap the switch in try/finally and re-enable both controls in the finally, using the same GridViewSet.SetEnabled and ButtonSet.SetButtonEnable helpers. I'm not catching the exception, because error reporting should stay as it is. For a successful run the controls get enabled twice, which does no harm. The default branch, which does nothing, now re-enables too, which is also correct. A test should force a Start method to throw and check that grpMain and btnOk end up enabled.